When a chip grant opens the "賢者の石をGETしました!" dialog, closing it should report back to the caller whose request earned the chips. Today, if another chip request comes in before the player closes the dialog, that later request's callback fires instead. The original caller never hears back.

In the success path that parses the reply (dc, time), there are three branches. One is for m_deltaChip and dc both positive, one uses only m_deltaChip, and one uses only dc. Each shows a submit dialog whose lambda calls m_callback(true). The lambda reads the field when the player submits, not when the dialog is opened. So a second ChipAPI call made in the meantime replaces m_callback, and the dialog completes the wrong request. The first caller's callback is left hanging.

The smallest fix is to copy m_callback into a local System.Action<bool> before the branches and have all three lambdas close over that copy. Queuing callbacks or clearing the field would change ChipAPI's contract more than needed. The lambdas still pass true whatever the dialog result is, so that part stays the same. A test should pin down that the result stays null until the dialog's OnSubmit, then becomes true with the chip total updated. A second request made while the dialog is open should not take over that completion.